The bottom panel's tabs are laid out for a much taller area than they actually get. In the pet tab, each pet column is 650 units tall, with its name near the top and its upgrade button at the bottom. That column and the grid row holding it overflow the tab, so pet names, levels and stars end up clipped or outside the visible strip. The weapon, torch and booster tabs have the same problem. The pet tab should fit inside a shorter panel, around 420 units tall, with every element still visible and readable. The panel's open button should also be sized sensibly.

At the moment the pet tab builds a PetColumnHead row under g.Tabs[1] with a height of 650. Its GridLayoutGroup uses cells of 256 by 650. PetColumnPrefab makes each column 256 by 650. Inside the column, the name sits at y 580, the level at 520, the five stars at 470, the head image at 300 and the damage text at 200. The button box and the DoUpgrade button together fill the bottom 150. The PetPanelButton is built without any explicit rectangle, and the plus image inside it is 100 by 100. All of this assumes a tab about 650 tall. The tab the bottom panel now provides is shorter, so the upper part of each column, which holds the name, level and stars, is the part that gets lost.

I plan to compress the layout vertically instead of trying to scroll or scale it. Adding a ScrollRect or a scaler on the column head would keep the 650 coordinates, but the pet row only scrolls horizontally through the grid, and vertical scrolling inside a column would fight the hold-to-upgrade gesture. Scaling would shrink the text unevenly compared with the other tabs. So I'll set 420 as the column height in three places: the prefab's rect, the PetColumnHead height and the grid cellSize. These three must agree, or AutoGridSizing and the cell size will cut off the prefab.

Inside the column I'll stack the elements again from the top down. The name goes at 375 and the level at 335, and I'll give both texts an explicit height of 40 so they stop relying on the default. The stars go to 290, the head to 180 and the damage text to 130, also with height 40. The button box and the button shrink to 120 tall. The cost text stays at y 40 inside the box, which still fits within 120. The stars stay at 40 by 40 and keep their horizontal step of 44. The head image has no explicit size, so I need to check that its default size, placed at 180, doesn't overlap the damage text at 130 or the stars at 290. That depends on the sprite, so I'll look at it in the editor. The PetPanelButton gets an explicit 200 by 80 rectangle, and its plus image becomes 80 by 80 so it fits inside.

The other tabs share the same panel, so they need the same treatment. The weapon grid and columns drop to roughly 430 and 410. The torch rows go from 110 to 70 tall, starting at 360. The potion and video columns in the booster tab go to 65 tall, stacked from 360 down to 10. Any other bottom-panel tab built by this builder probably needs checking against the new height too.

A test should build the pet tab and assert three things: the prefab rect height, the PetColumnHead height and the grid cellSize.y are all equal. Every child of a column, whether text, stars, head or button, lies inside its 0 to 420 vertical range. The plus image fits inside the open button. It is also worth confirming that pressing and holding the shorter 120-tall button still triggers DoUpgrade and OnButtonPressing.